The GPU scene-graph tests set up the engine themselves by calling InitEngine at the top of every test, but they never set up the scene the way the start program does. The new renderer tests need the engine and the scene, with water and shadow passes on, ready on the shared graphics fixture. That setup should be shared, done once, and ready before any test body runs.

Right now every Fact in SceneGraphGpuTests opens its _gfx.Run block with _gfx.InitEngine(). InitEngine returns early through the _bEngine guard, so repeated calls are harmless, but the scene is never initialised. The new renderer tests draw through GrxScene.Instance() and GrxScene.CurrentCamera, so they need GrxScene.Initialize to have run with water and shadow effects enabled. If only one test class initialised the scene, the shared Game would end up in a different state depending on which class xUnit runs first.

I plan to add one fixture method, EnsureEngine. It runs on the graphics thread, calls InitEngine, and initialises the scene once behind a second guard, _bScene. Render targets stay at 128 so the tests stay cheap. Both test classes call it from their constructors, and the per-test InitEngine calls go away. The scene needs engine content from the Content folder next to the test assembly, so that content has to be present for these tests. The existing tests for boxes, textures, particle emitters and widget fading should behave the same with a live scene present. The renderer tests should confirm that a frame actually draws.